The visit form's code-behind is hard to read because many names say nothing about what they hold. Examples are the `_dev…` field-definition fields, `_counter` and `_width` in the tab drawing, `localObject`, the misspelled `wihoutTextHeight`, `string2Show`, and a `validationFailures` count that actually tracks failures not matched to a control. There are also casts, copies and temporary variables that add nothing. Rename and tidy these so each name states its purpose, without changing what the form does. The contacts list view has the same kind of clutter and should be tidied the same way.

Today the form keeps five `FixedTextFieldDefinition` fields named `_devSite`, `_devBuilding`, `_devRoom`, `_devComment` and `_devSubject`. They are looked up by field name ("SITE", "BUILDING", "ROOM", "COMMENTS", "VISIT_DESCRIPTION"), supply label texts and serve as control tags. The "dev" prefix explains nothing. I will rename them to `_siteDefinition`, `_buildingDefinition` and so on, which says what they hold. The lookups, labels and tags keep their current logic. In `TabControlDetails_DrawItem`, `_counter` counts the tab headers drawn so far and `_width` is the right edge of the rightmost header, and the summary comment already says that. I will name them `_drawnTabCount` and `_tabHeadersRight` and update the doc comment that mentions `_counter`.

The deserialized user property appears twice, in the load path and in `ButtonApply_Click`, both times as `localObject`. Calling it `storedVisit` matches the nearby comments about a visit stored by a previous Save. In the item-height measurement, `wihoutTextHeight` is both misspelled and misleading, since it holds the name rectangle's height. `textHeight` is really the optional phone row. I will use `nameHeight` and `phoneRowHeight` and assign the larger of the two bordered heights straight to `e.ItemHeight`, dropping `maxHeigth`. The rectangle helpers and the rule-set message builder lose their one-use `ret`/`result` temporaries, and `textSizeC` becomes `rectangleSize`.

The validation display needs the most care. The local `validationFailures` starts at the total count and is decremented each time a failure is matched to a tagged control. So it ends as the number of unmatched failures, and I will rename it `unmatchedFailureCount`. I will keep the debug string "#validationFailures" exactly as it is, so anyone searching the logs finds the same text. The dialog text and the `buttonCancel.PerformClick()` on OK stay the same. `string2Show` becomes `failedFieldNames`.

Some expressions carry casts or copies that I think are redundant. The `(int)` casts on `_visit.SiteId.Value.Value` and its building and room counterparts can probably go, but I still need to confirm the underlying type. If it is already `int`, the comparison is identical. If it is wider, removing the cast promotes the comparison to the wider type, which gives the same result for any id that fits in an `int`. The `(DateTime?)` cast on `NullableValue` is probably a no-op if that property is already `DateTime?`, and I need to check that before dropping it. `_fieldValidationFailures.AddRange(new List<ValidationFailure>(fieldValidationFailures.ToArray()))` copies the data twice for nothing, because `AddRange` already copies the elements. Passing `fieldValidationFailures` directly gives the same contents. The exception would be if it were the very same list or a lazily re-evaluated sequence, so I want a quick look at what the validator returns.

The contacts list view has the same pattern, so I will tidy it in the same pass. `CalculateItemHeight`, the icon and component rectangle helpers, and the email-body builder return their expressions directly. `myBrush` becomes `gradientBrush`, and its `Dispose` call stays. The other helpers follow the same `rectangleSize` naming so the two views read alike.

Because this is meant to be behaviour-neutral, what a test should pin down is the absence of change. That means the same item heights for a participant with and without a phone number, the same tab strip rectangle once all tabs are drawn, and the same pre-selected site, building and room for a stored visit. Validation errors should still mark the matching controls, and the error dialog should report the same count and field list. A build plus a manual pass through opening, editing and applying a visit probably covers most of it.